On the settings form, the "Phone initials" box on the Options tab and the URL filter box on the Filters tab are both multi-line lists. Pressing Enter in either one does not start a new line, so users cannot type one entry per line the way these fields expect. Enter should insert a line break in both boxes so the lists can be edited naturally.

FilterPhoneInitial and FilterUrls are created as UITextBox with Multiline set to true, and FilterUrls also has a vertical scroll bar. Both are meant to hold lists, one item per line. Multiline by itself does not make Enter insert a newline, though. Probably the dialog's form-level Enter handling, such as an accept button, or the control's default key handling consumes the keystroke first. Users end up having to press Ctrl+Enter or paste to add a line break.

The fix is to set AcceptsReturn to true in the object initializers of both boxes. The option lives on the control, so this keeps the change local. Intercepting keys in the form would be more code, and it would also change how Enter behaves everywhere else in the dialog. I still need to check whether UITextBox passes AcceptsReturn through to the inner text box it wraps. A manual test should cover three things. Enter adds a new line in each of the two boxes. Enter still does its usual job in the single-line fields, such as the interval inputs. The saved filter text keeps its line breaks after a save and reload.